Commands that address a browser tile by a 1-based number never reach the last tile. Sending a URL to the last tile falls back to the default handling. Asking the last tile for its HTML, title, page-complete state or a JavaScript result does nothing at all. Every tile from the first through the last should be addressable, so scripts can drive all open windows.

Each of these command handlers parses sg[2] into i, treats it as a 1-based tile number, and indexes hExe[i - 1]. The range checks are off by one. The URL handler rejects i >= hExe.Length, and the HTML, title, page-complete and JavaScript handlers only accept i < hExe.Length. So i equal to hExe.Length, which maps to the valid last element hExe[hExe.Length - 1], gets rejected. With a single tile, the only valid number, 1, is refused outright.

The fix is to make the upper bound inclusive in all five places. The URL case becomes i > hExe.Length for rejection, and the getters become i <= hExe.Length. I keep i - 1 as the index and keep the lower bound. Zero and negative numbers, including a failed TryParse that leaves i at 0, stay rejected. For the URL case, rejection still means falling back to MultiWinMessageNowURL on rHandle with the menu URL text. Switching to 0-based numbering instead would break existing callers. Other places in the file that turn tile numbers into hExe indexes probably deserve a check for the same pattern. A test should pin down that 1 and hExe.Length reach hExe[0] and the last handle, and that 0 and hExe.Length + 1 are still refused.